CGI responses for the judge-situation request and the two call-GM requests are dispatched to listeners, yet the response handler still treats them as unhandled. They should count as handled once dispatched, so the rest of the handler stops treating them as unhandled responses.

In this case of the switch, a response whose nCmd equals CGIJudgeSituation is parsed with CGIMaker.ParseJudgeSituation and dispatched. A response for REQ_CGI_CallGM or REQ_CGI_CallGMUncivilizedLanguage is turned into a gm object and dispatched as well. Both branches then reach break without setting the method's handled flag. Whatever reads handled after the switch probably sees false and treats these responses as unknown, perhaps by logging them or passing them to a fallback path. I still need to check what that code does.

I will set handled = true inside each branch, right after its Dispatch call, not once before the break. If I set it at the break, a command that lands in this case but matches neither branch would count as handled without ever being dispatched. If parsing or the dispatch throws, handled stays false, which is the right result.

A test should check two things. A CGIJudgeSituation response and a call-GM response are each dispatched and marked handled. An unmatched command in the same case still ends up unhandled.